ID3v2.4 frames with a body of 128 bytes or more are read and written with the wrong size. Version 2.4 stores frame sizes synchsafe, 7 bits per byte, but the editor treats every size as plain big-endian. Long fields get corrupted on load and save. The test helper that builds sample frames has the same fault, so tests never catch it.

The test helper `Mp3.Frame` writes the frame size as `n` bytes, most significant first, shifting by 8 bits per byte for every major version. That is correct for 2.2 and 2.3. For 2.4 it is wrong, because each size byte carries only 7 bits. Bodies under 128 bytes come out the same either way, which is why short test fields pass. I'm widening the album in the round-trip test to 200 characters so that 2.4 really exercises a large size. That only works if the helper produces real synchsafe sizes. So the shift width becomes 7 when `major` is 4, and each byte is masked to `(1 << bits) - 1`, which keeps the high bit clear.

I'm keeping the conversion in the helper instead of calling the library's `SynchsafeInt.make`. The fixture should stay independent of the code it tests. The 200-byte album should pin down that all three versions keep every field through two saves.